The axis rotation method in GeomProxy computes the cosine and sine of the same angle twice each while building its 3×3 matrix. This is redundant work and clutter in code that may run often. It should evaluate each once and produce exactly the same rotation.

Right now the method picks the two axes p and q orthogonal to `axis`, starts a 3×3 array with 1 on the `axis` diagonal, and fills the p/q block. `Math.Cos(angle)` is called for both r[p, p] and r[q, q], and `Math.Sin(angle)` is called for r[q, p] and, negated, for r[p, q]. Then it multiplies into `orientation`, on the right if `local` is set and on the left otherwise. Four trig calls yield only two distinct values.

I'll compute cos and sin once into locals and assign them. I'm not caching per angle or replacing the array with a matrix type, because that would widen a purely local cleanup. Signs, index placement and the local/global multiplication order stay exactly as they are. Each function is deterministic for a given input, so results are unchanged. A test should compare the orientation after rotations about each axis, in both local and global modes, against known matrices, for example 90° about each axis.